The debug info overlay can only be toggled with a five-finger touch, which makes it awkward to reach on desktop or in the editor, where there is no touchscreen. A right mouse click should toggle it as well, each press flipping it on or off. A left click should leave it unchanged.

Today DebugInfo flips its Show flag when it sees a five-finger touch. Mouse input never reaches that toggle, so there is no desktop equivalent. I want to add a right-click path that works the same way: flip Show once per press, not once per frame the button is held. The existing test feeds input through PlayerLoop.QueueInput with touches, a position and a pressed flag. To say which mouse button is down, QueueInput needs an extra argument for the button index, probably defaulting to 0 so current callers keep working. The input fake in PlayerLoop has to change, and DebugInfo has to read that button.

Only the transition from released to pressed on button 1 should toggle. Otherwise one held click would flip Show on every frame. For that reason the test queues a released frame before each press. It should pin down four things: a right click turns the overlay on, a left click does nothing, a second right click turns it off, and the five-finger behaviour still works alongside this.